The player process used by the tests can currently be started directly at a named scene, such as the global map, skipping the splash, the main menu and the saved profile the real game would go through. The level tests rely on this, so they exercise a start-up path no player ever takes. The player should always boot from the splash like the real game, and the level tests (locked and open levels, the briefing and spell tutorial, and the pause menu) should reach the map and level 1 the way a real returning player does.

Right now `LevelTests` is a plain class. Each test calls `player.Run` directly with newline-separated commands and a second argument, "globalmap", which the player process takes as the scene to open. Every script therefore begins on the map, and all but the locked-level one start with "click Canvas/level1", including the shared `Start` constant. Nothing before the map is ever run: not the splash, not the main menu, not the profile choice.

I am dropping the scene argument from `Player.Run`, so the player always boots from the splash. That breaks every call here. The other test classes already derive from `GameTest` and use its `Run` and `Play` helpers with "; "-separated commands. The sensible move is for `LevelTests` to derive from `GameTest` as well and use the same helpers. I could instead have kept a scene parameter that only the level tests use. But then they would still test a path that does not exist in the game, and the whole point of the change is that the tests reach the map the way a player does.

For the two tests that only need to be inside level 1, I use `Play(player, 1, ...)`. `Start` then no longer clicks level1 itself. It begins with "wait 4" and closes the briefing and the spell tutorial, matching the `Start` in `OrdersTests`. The briefing test gets the same treatment: its leading click goes, and the rest moves to "; " separators. I assume `Play` handles the profile setup and the route from the splash to the level 1 load, but I still need to check that. It matters for the pause test, which asserts that "Load scene level1" appears exactly twice: once for entering the level and once for the restart. If `Play` reaches the level some other way, that count changes.

The locked-level test cannot use `Play`, because it has to start on the map and try level2 first. So it prepares the saved profile through the test-side helper in `GameTest` and then runs `ToMap` followed by its own clicks. The helper I mean is a `Paid(player)` overload taking the player, which I expect next to the prefs-path `Paid`. With the default level of 1, only level 1 is open. That keeps level2 locked, so the "not an interactable button" message and the missing "Load scene level2" should still hold. If the helper opened more levels by default, the assertion would turn into a false failure, so the default matters here.

Other things to watch: every command separator now has to be exactly "; " or a newline, because `GameTest.Run` turns only "; " into the newline the player reads. A missing space would silently merge two commands. The 4-second wait for the briefing stays as it was. The pause test still ends with a click on level2 after skip. That click should work because skipping level 1 unlocks level2, not because the profile setup already opened it.

The existing assertions are what the tests should keep pinning down: the briefing header and goal texts, the start-panel header, the clock frozen at "00:01" while paused, "OptionsEnter", the exact count of two level1 loads, and the refusal to load a locked level. Keeping them unchanged shows that booting from the splash changes how the tests get in, not what the game does once a level is running.